In the main menu's options setup, a local variable that holds the menu scene's UI background sprite engine is named like a class member, with the `m_` prefix. Anyone reading the method takes it for a field, and it hides what the engine is for. The options submenu should behave exactly as it does now: the same buttons, the same backgrounds, drawn by the same engine. But the local name should read as a local and say that it is the UI background engine. This matches naming cleanups being made in other menu classes.

When the options submenu is built, the code reads `Main.m_menuScene.m_UIBackgroundSpriteEngine` into a local called `m_UISpriteEngine`. It then uses that local in five places. It passes it to the `TitleScreenSubmenu` constructor, next to `m_entityEngine` and `m_spriteEngine`. It also passes it to `addBackground` for every row: the sfx toggle, the music toggle, the parental lock toggle when that row exists, and the info button. Nothing is wrong at runtime. The problem is purely how the code reads.

The `m_` prefix is this codebase's marker for members. The method already uses it correctly for real fields such as `m_optionsSubmenu`, `m_sfxToggleButton` and `m_spriteEngine`. A local with the same prefix, sitting next to a real member `m_spriteEngine`, invites someone to think there are two sprite-engine fields on the state. They might then go looking for where the second one is assigned. I also need to check whether the class really has a field named `m_UISpriteEngine`. If it does, the local currently shadows it, and renaming the local makes clear which one the submenu gets. The name also says "UI sprite engine" when the value is specifically the background engine, so the new name should carry both facts.

I'm choosing `uiBackgroundSpriteEngine`. It is camel-case with no prefix, which marks it as a local, and it mirrors the source field `m_UIBackgroundSpriteEngine`. One alternative is to drop the local and read `Main.m_menuScene.m_UIBackgroundSpriteEngine` at each use. That repeats a long chain five times and makes the `addBackground` calls noisier. Keeping a well-named local is cleaner. The sibling cleanups in `MenuHeaderBar` and `MenuMissionsSelectState` take the same approach: they rename locals to descriptive camel-case names and leave the logic untouched.

Every reference has to move together, or the method won't compile. That covers the declaration, the constructor argument, and the four `addBackground` calls. One of those calls sits inside the block guarded by `ParentalLockManager.Instance.ParentalCheckEnabled`, so it is easy to miss. None of the argument values change. The offsets `20f`/`0`, `0`/`0`, `0.0f`/`0` and `0`/`10` stay exactly as they are, and so does the offset arithmetic that stacks the rows. I should also confirm that no other variable in scope is already called `uiBackgroundSpriteEngine`.

There is no behaviour to pin down beyond "unchanged". The checks are that the project builds, and that opening the options submenu still shows each row's background drawn by the UI background engine, at the same layering as before. That check should be run with the parental check both enabled and disabled, so both paths through the conditional row are exercised.